UIManager keeps a private field holding the previously shown screen, but its only use is inside the screen setter, where it is passed along to the camera check. The field outlives each transition and invites misuse. The previous screen should be handled only within a single screen change, with camera behaviour unchanged.

Right now the currentScreen setter writes currentScreen into the previousScreen field, then assigns the new value and later calls CheckCameras(currentScreen.ID). CheckCameras takes only the screen ID, so it has to be reading previousScreen from the field, probably to decide gyro and camera state based on the screen being left. That makes CheckCameras depend on the setter having updated the field first, and it keeps a reference to an old screen around after the transition is done.

I'll make previousScreen a local in the setter and pass it to CheckCameras as a second parameter, then drop the field. That makes the dependency explicit. Keeping the field and just reading it would leave the hidden coupling in place. I need to confirm nothing else in the class reads the field, because removing it would break those callers. I also need to check whether CheckCameras handles a null previousScreen, which can happen on the first assignment. A test should switch between screens and confirm the camera and gyro state still follows both the new screen and the one before it, including the very first screen set.